Every test built on the shared test harness writes a prefs JSON file with a unique name into the system temp directory, and nothing ever removes it. Repeated test runs leave a growing pile of stale files behind. Each test's prefs file should be deleted once that test finishes.

Today `Harness` builds `PrefsFile` from the temp path plus a fresh GUID and hands it to `Scenes.Boot` in the constructor. Nothing takes responsibility for the file afterwards. Because the name is unique per instance, the files never overwrite each other. They just accumulate in the temp directory.

xUnit creates a new test class instance for each test and calls `Dispose` on it if the class implements `IDisposable`. So the natural fix is to make `Harness` disposable and delete `PrefsFile` there, rather than adding a finalizer or a fixture. `File.Delete` does not throw when the file is missing, so a test that never causes prefs to be written is fine. If the engine still holds the file open when `Dispose` runs, deletion could fail, and that still needs a look. Subclasses that already define their own `Dispose` would probably conflict and should be checked. A useful test would confirm that after a harness is disposed its prefs file no longer exists.